The folder-splitting and merging code decides which folder type to create, and which name suffix to append ("_Mails", "_Calendars", "_Contacts", "_Tasks", "_Journals", "_Notes"), by switching on bare integers 0 to 5. Nothing says which number is which item type, so the code is hard to read and easy to get wrong when edited. These checks should name the Redemption item types they mean, so a reader can see the mapping directly. Folder creation, naming and the duplicate-name fallback to the mail type must behave exactly as they do now.

In this file, three places branch on `defaultItemType`, an integer that probably comes from a folder's default item type. The first builds a folder path with a type suffix, records the old name in `arList` and looks the folder up again with `m_objRDOSession.GetFolderFromPath`. The second adds a subfolder under `objDestFolder` with the matching `rdoDefaultFolders` value. The third does the same under `folder`, after forcing `defaultItemType` to 0 when `strTobeAddedToDestFolder` equals `dupFolderName` regardless of case. The first compares against the literals 0 to 5, and the other two against 1 to 5. A reader only learns that 1 means appointment, or that 4 means journal, by reading the suffix or the `rdoDefaultFolders` argument inside each branch.

The numbers are Redemption's `rdoItemType` values written out by hand. I want each case label to name the constant it stands for. That means `olMailItem`, `olAppointmentItem`, `olContactItem`, `olTaskItem`, `olJournalItem` and `olNoteItem`. The assignment that forces the mail type when the names clash should use `olMailItem` too.

The code suggests two ways to do this. One is to make `defaultItemType` an `rdoItemType` and switch on the enum directly. That changes the variable's type, and so everywhere it is declared, assigned and passed on, which reaches well beyond these switches. The other is to keep the variable an `int` and write each label as `(int)rdoItemType.olXxxItem`. An enum member cast to `int` is a compile-time constant, so it is a legal case label, and nothing outside these lines has to change. I'll take the second route: it is the smallest edit that removes the magic numbers.

The main risk is the mapping itself. The change keeps behaviour only if `olMailItem` is 0, `olAppointmentItem` is 1, `olContactItem` is 2, `olTaskItem` is 3, `olJournalItem` is 4 and `olNoteItem` is 5 in the Redemption interop this project references. I need to confirm that against the interop definitions before relying on it. The existing branches back it up: case 1 already creates `olFolderCalendar`, case 2 `olFolderContacts`, case 3 `olFolderTasks`, case 4 `olFolderJournal` and case 5 `olFolderNotes`. The compiler also helps here, because if two members shared a value the labels would clash and the build would fail.

The second and third switches have no mail case. Mail is still handled by whatever follows those cases, and I am leaving that untouched. I also leave alone every suffix string, the `bIsFolderAdded` checks and the `GetFolderFromPath` calls, so only the labels and the one assignment change.

A test should fix the mapping from each item type to its folder suffix and created folder type. With the integer stored as each `rdoItemType` value, the first switch should produce the expected path suffix and new name. The two folder-creating switches should call `Folders.Add` with the matching `rdoDefaultFolders` value, and add the suffix only when `bIsFolderAdded` is true. A case-insensitive name clash with `dupFolderName` should still steer into the mail path. Running these tests before and after the edit should give identical results, since nothing except the labels and that one assignment changes.